When a company is set to include journal VAT in its VAT return, the drill-down behind box 1 and box 4 does not list the journal VAT that sits behind those boxes. It shows only sales and purchase ledger lines, so for such companies the lines on screen do not add up to the box figure. Users then cannot see or check where the difference comes from. The breakdown for boxes 1 and 4 should also list the VAT on journal and cash book entries posted to the receipt or payment VAT account, but only when the company includes journal VAT.

The box drill-down builds a list of sources for the chosen box, each a module code and an extra WHERE fragment. For each source it builds one query over that module's header and line tables, limits it with gAttachPeriodRange, and fills dtLines. Those lines then feed dtSummary, one row per VAT code, and dtDetails, one row per invoice line. Box 1 reads SL lines that are not MC, TS or EE, plus PL lines that are. Box 4 reads all PL lines. No nominal ledger source exists, so journal VAT never reaches the drill-down.

The summary claims to read "the same lines the box calculation reads". I understand that the box figures themselves add journal VAT when the company flag fIsIncludeJrnlVAT is 1. If so, the drill-down leaves that amount out, and the screen totals fall short of txtSalesVATAmt or txtReclaimPur whenever journals post VAT. I still need to confirm how the box calculation picks those journal lines, so that I use the same filters. As I understand it, it takes credits on the receipt VAT account for box 1 and debits on the payment VAT account for box 4. It counts only journal entries ('JE') and cash book receipts or payments ('BBR'/'BBP'). It skips VAT codes marked fIsExclude and lines with a blank code.

I add an NL source to boxes 1 and 4. Its second element names the amount column, curCR for box 1 and curDR for box 4, instead of holding a WHERE fragment. NL does not fit the generic query builder. That builder assumes a header with curSLJrnlNo and intYearNo/sngPeriod. The nominal lines live in tblNlTran and tblJournalDescHead, and the period sits in intTranYear/intTranPeriod. So I keep the loop and the merge into dtLines, and for NL only I swap the command text for a separate query. Its aliases give the same shape the other modules return: curSLJrnlNo, strCustCode, datTranDate, strVouchRef, strVouchDesc, strVATCode, strVATType, curBasicInvAmount and curVATAmount. The summary and detail code can then take the rows as they are. This also means creating the SqlCommand before the adapter and handing it to the adapter, rather than building it inline. The cash book type goes in as the @CashBook parameter. The receipt or payment VAT account comes from a subquery on tblNlOptions.

Some edge cases need care. When dtCompDetail has no rows, or the flag is blank or not 1, the NL source is skipped, so companies that do not include journal VAT see what they see today. Journal lines carry no goods value, so I return 0 as the basic amount, and the VAT goes to the VAT column only. I wrap the chosen amount column in ISNULL so that a missing debit or credit counts as zero and is not dropped. The generic strQuery is still built for the NL entry, but the NL query text replaces it before anything runs.

The header comment should say that boxes 1 and 4 also carry journal VAT when the company includes it. In the tests, the VAT Journal form entry helper can post lines the way a user does.

A test should post a VAT journal with a credit on the receipt VAT account and a debit on the payment VAT account. With the flag on, box 1 detail should show the credit, box 4 detail the debit, and each summary total should equal its box value. With the flag off, neither line should appear. A line with an excluded VAT code, or one posted to a non-VAT account, should never show.